This form no longer builds against the reworked Salesforce helper and its enums. The data query call and the filter-conjunction handling need to compile again and behave as before: retrieval errors still reach the user, and choosing None still trims the filters after it.

Right now the retrieval method clears _outputRecords and then calls Salesforce.RetrieveData(query, out dbError) with pullableField: true and suppressErrors: false. The helper has been reshaped, which I can see from the other call sites: DMLOperation is now reached through Salesforce, GetObject results are handled as dynamic, and ReportEditingMode.None became NotSet. Probably RetrieveData no longer takes those two named parameters, and ConjunctionEnum's member is now spelled NONE. Either change is enough to break the build here. The fix is to update the call sites to the new shape rather than add overloads to the helper to keep the old signatures alive.

I still need to check that dropping the arguments keeps the old behaviour. Errors should still come back through dbError and not be swallowed, and the rows returned should be the same as with pullableField set to true. If either default differs, the no-records and error paths in this form will change without any warning. The renamed conjunction case must keep its early return when filtersPanel holds a single filter. A test should check three things: an invalid query still surfaces its error, a valid one fills the results, and choosing None removes every later filter but leaves a lone filter as it is.